When a quest drops a new hero, the quest complete popup should show the hero and reveal it through the Library, then carry on with the loot chest once the player closes the reveal. Today this breaks in the combat scene. It has no Library section to open, and the chest is never told that the player has left the Library. Players should see their new hero revealed there, and the chest should finish normally afterwards.

Right now ShowLibraryAnimation always calls ShowMenuSection(MenuSection.Library) and stores onComplete in _onLibraryLeft. That works only in a scene that has a Library section. The combat scene builds just a pause popup and the quest complete popup, so there is nothing to open. The loot chest pane, which pauses its hero sequence for the reveal, also has no way to learn when the reveal is dismissed unless the caller threaded a callback through. I'll check for the section with FindSection. If it exists, behaviour stays as it is. If not, I'll show the LibraryRewards popup over the current view and pass it the leave callback. I'll wrap onComplete together with a new static OnLibraryLeft event, so that QuestCompletePopup can subscribe lootChestPane.resumeAfterViewUnit in OnEnable and unsubscribe in OnDisable. An event is better than a pane-specific callback because the pane triggers the reveal indirectly.

This also needs a Library component and a LibraryRewards popup added to the combat menu. QuestCompletePopup.Show has to take the dropped units. A test should pin that, after a hero drops, LibraryRewards is current and done stays false, and that closing the popup lets the chest finish.